Number formatting is wrong in two common cases. Negative values come out with a stray group separator after the minus sign, and under a German system culture the decimal part gets mangled because the decimal separator is not a dot. Both should format cleanly ("-123,456" in English, "1.234,5" in German). The tests should also catch a character picker that favours some characters over others.

Today `numberFormat` calls `number.ToString()` with the current culture and splits the result on ".". Under de-DE the decimal separator is a comma, so nothing splits and the fraction is treated as integer digits. The minus sign also sits inside `part1` and counts toward the grouping, so -123456 is probably grouped with a separator right after the sign. I'm formatting with the invariant culture so the split always works. I'll also strip the leading "-" into a separate sign and prepend it at the end. The `Locale.Current` check still chooses the output separators, so nothing outside this method has to change.

In the format test I'll add a negative English case. For German I'll set `CultureInfo.CurrentCulture` to de-DE next to `Locale.Current = "de"` and expect "1.234,5". Then I'll restore en-US before switching the locale back, so the culture doesn't leak into later tests. For `Random.String`, the existing regex check over 16 characters passes even if only "a" is ever produced. Drawing 2000 characters from "ab" and requiring between 800 and 1200 'b's pins a roughly even pick while staying loose enough not to flake. Counting needs `System.Linq`.